The loading screens' spinning wheel code casts `rotation` to float on every GUI pass. That cast is pointless noise now that `rotation` should be a float throughout. The draw calls should take the value directly, and the spinner should look and behave exactly as before.

Today both loading-screen menus, this one and the map-loading state, call `GUIUtility.RotateAroundPivot` twice in `OnGUI`. The first call uses `(float)rotation` to turn the GUI matrix about the screen centre before drawing `loadingWheel`. The second uses `-(float)rotation` to undo that turn before drawing `loadingButton`, which stays upright. The explicit casts suggest `rotation` was once stored as a double. Once the field is a float, the casts do nothing and only hide the intent, so I drop them and pass `rotation` and `-rotation` straight through.

I still need to check where `rotation` is declared and updated. If it is still a double, removing the casts will not compile. Any increment using double arithmetic also has to stay float. Both screens need the same edit so they don't drift apart. A check should confirm the wheel still spins and the button stays upright, meaning the two rotations still cancel exactly.